In the fast planning dialog, typing a start or end date gives the wrong day. The editor's mask shows the date day-first, so "04/03/2024" should mean 4 March. The typed text is read month-first instead, so it becomes 3 April. As a result, the planning generates rows on the wrong days. Typed dates must be read the same way the mask displays them, so that planning over a range gives the intended days.

The fast planning form, frm_dt_add_fast, has date editors ed_dstart and ed_dend. Each one wraps a DateTimePicker. When a user types into them, the characters go to that inner box, and the typed text then gets parsed somewhere. The mask shows day/month/year, but the parse probably uses the current culture or an invariant, month-first format, so 04/03 comes back as 3 April. I still need to look at the editor's text-to-date path and find where the culture or format string is chosen. The fix belongs there: parse with the same day-first pattern the mask uses. I would rather do that than make the display month-first, because users expect what they see to be what they get. The same shared editor is probably used on other forms, so those forms get the fix too. I need to confirm none of them depend on the old order.

The test should drive real keystrokes. It sends WM_CHAR for each character and WM_KEYDOWN for Enter to the DateTimePicker, so the actual parsing path is exercised. Setting EditValue directly would skip it. The test types 04/03/2024 and 06/03/2024 and checks that the start editor still shows 04/03/2024. It then clicks OK and loads uc_pls for March. The plx rows should fall on days 04, 05 and 06. Under the bug those typed dates become 3 April and 3 June, so no rows would fall in March.